This DGT screen no longer builds, because it still reaches the helper for running work on the UI thread through `DbCore`. That helper is moving out of `DbCore` as part of a wider split between data-access helpers and UI helpers. The screen should compile again and behave exactly as before. The "calculating" panel must still hide correctly from any thread, and the delayed setup of the defaults must still run.

The screen currently calls `DbCore.LanzaEnOtroHilo` in four places. Three of them collapse `PanelCalculando`: in the loading-state handler, whose events can come from a non-UI thread; on the early return when documents are still syncing; and in the catch block when the bin folder sync is incomplete. The fourth uses the overload that takes a 100 ms delay, so the combos finish binding before `ComboRanking.SelectedIndex` is set to 0 and the date range runs from one month ago to today. Across the project, helpers are being regrouped. Data helpers such as `GetCampo`, `getComboNumeraciones` and `ConstanteNumeracionValesId` are now qualified with `DbCore`. The thread-marshalling helper goes the other way and is expected to be reachable without the `DbCore` prefix, probably from the control base class or the static import of it. I still need to confirm exactly where it lives.

I will drop the qualifier at every call site rather than keep a forwarding copy on `DbCore`. Keeping both would leave two ways to do the same thing and muddy the split this refactor is after. Both overloads, with and without the delay, have to resolve from the new location, so I need to check that the delayed one exists there too. Nothing about behaviour should change. A test should pin down four things: the project builds; the panel collapses when a loading-state event arrives off the UI thread; the panel also collapses on the sync-not-finished path and the exception path; and after load the ranking combo and date range hold their defaults.